Several `initTableDef` methods, `recipientxdist` among them, build a `TableDefinition` into a local variable named `tableDef` only to return it on the next line. That temporary adds noise with no purpose. The builders should return the definition directly, so these boilerplate methods read more simply and consistently.

In `recipientxdist.initTableDef` the code builds the columns and three indexes, then creates a `TableDefinition` for "recipientxdist" in `DbSpace.DRANEREL`, owned by "dranerel". It stores that in `tableDef` and returns it after a blank line. The variable is never read anywhere else. The same shape appears in many sibling table classes: `recipientxinst`, `usergroupconfig`, `registereddevices`, `sapkeys`, `referenceitem`, `count`, `usergroupkeyset`, `recipparseflds`, `registeredsvr`, `rcmglcodexbypass`, `vnastudyxtag`, and probably more. So I'll make the same small edit across all of them rather than only here.

The fix is to return the constructor call directly. Column order, index array, space, type and schema argument stay identical, so behaviour can't change. The explanatory comment about DRANEREL placement stays where it is. I'm not extracting a shared helper, because each builder differs in its arguments. No new test is needed. Existing schema or table-definition tests should still pass, and that confirms the returned definitions are unchanged.